The settings window has two problems. First, its number boxes accept "!", "@", "#" and similar symbols when the user holds Shift and presses a top-row digit key, even though they should take only whole numbers. Second, once the window is closed, its handler for following the main window's moves stays attached, so the closed window keeps reacting. Both should be fixed so the boxes take only digits and closing fully detaches the window.

Today the settings window hooks `point.LocationChanged` in its constructor and keeps its Left and Top glued to the right edge of the main window. Height is copied only once. `Window_Closing` already clears `point.windowSettings`, and it runs for every way of closing, but it never removes the handler. So after close, `point` still holds a reference to the dead window and still calls `Point_LocationChanged` on every move. The natural place to fix this is right beside the existing cleanup in `Window_Closing`, by unsubscribing there. I'll also update the constructor comment so it says moves are followed only until closing. A test should check that moving `point` after the settings window closes no longer runs the handler.

The key filter whitelists key codes by number: 74–83, 34–43, 32, 2, 23–26, plus Ctrl+C. Apart from Ctrl+C, it ignores modifiers. The 34–43 range is the top-row digits, and with Shift held those keys produce symbols, which then reach the TextBox. I'll let that range through only when `Modifiers` has no Shift flag. Rejecting the whole key would be wrong, because plain digits must still work. I'll leave the numpad range alone, since Shift doesn't turn those keys into symbols. The existing reset of non-int text to "0" stays as it is. Tests should pin these cases: Shift+top-row digit is swallowed, an unshifted top-row digit passes, numpad digits pass, and Ctrl+C still passes.